The notification monitor's stop and run code calls its manager through names that say nothing about what they do. That makes the shutdown sequence hard to read and review. Callers should read as stop, wait for stop, and run, with behaviour unchanged.

In the stop path, when `_gerenciador` is not null, the code calls one method to ask the manager to stop. It then calls a second method with 15000 and treats a false result as a timeout. In that case it logs through a call that is passed no connection and returns without waiting any longer. `Executar` runs on a thread-pool thread, started from `Iniciar` through `Task.Run`, and calls a third method on the manager. None of those three names says which one stops, which one waits and which one does the work. I am renaming them to `Parar`, `AguardarParada` and `Executar`, the same kind of naming being applied across the related files.

This is a rename only. The call order, the null check, the 15000 ms timeout and the logging call all stay as they are. I am leaving that log call's unclear identifiers alone for now. The methods have to be renamed on the manager's own type, and every other caller needs updating; the compiler should catch any I miss. A test should pin down two things. Stop must signal, then wait at most 15000 ms. If the manager never finishes, stop must log the timeout and return instead of hanging.